The task scheduler has two problems. Tasks that are paused when the loop ends are never force-stopped. Restarting the scheduler after Stop can also leave an old loop running, or end the new loop at once, because both share one already-set terminate signal. Stop should stop every task, and a restart should run cleanly.

RunTasks loops until WaitHandle.WaitAny on waitHandles returns index 0, which is probably the terminate event. It then calls ForceStopTasks with executeTasks only. Tasks sitting in pausingTasks are left out, so a paused task survives shutdown with its device state untouched. The fix is to append pausingTasks to executeTasks just before ForceStopTasks. That way a single call covers everything, and I don't need a second call or changes to ForceStopTasks. I still need to check that a task can't be in both lists, or it would be force-stopped twice.

Start only checks whether taskThread_ is null. It reuses terminateTaskRequest_, and Stop has already set that event. I'll create a fresh ManualResetEvent on each Start. An old loop that outlived Stop keeps its own set handle and exits, and the new loop waits on an unset one. I should check whether Stop disposes the old event and how waitHandles gets built. Tests should cover two things: a paused task is force-stopped on Stop, and after Stop then Start the new loop keeps running.